In the user-management form, typing a new password does not mark the user as changed, so the edit can be missed. After the form reloads, the change handlers can also end up attached more than once, and then a single edit fires them repeatedly. Password edits should be detected like any other field, and each handler should fire exactly once.

The Read method detaches the change handlers before data is loaded, and EndRead attaches them again. Both hook passwTxt.TextAlignChanged to user_textChange. That event only fires when the text alignment changes, not when the user types, so password edits never reach user_textChange. The other fields, titulCbx, roleCbx and snCertTxt, use the right events. Also, EndRead adds handlers without first removing them. If EndRead runs twice without a Read in between, every handler, including dataGridUser_SelectionChanged and roleCbx_SelectedValueChanged, is subscribed twice and runs twice.

I will switch both subscriptions to passwTxt.TextChanged. I also want EndRead to call Read first. Removing a delegate that isn't attached does nothing, so calling Read at the start of EndRead makes it idempotent. Then nothing depends on callers always pairing Read with EndRead. A test should show that typing into passwTxt marks the user as changed, and that calling EndRead twice still runs user_textChange only once per edit.